The new order cart page needs to send visitors back to the browsing site in several cases: to a cinema's page so they can add another show, to the loyalty clubs page, and to the browsing site's own cancelled-order page with the user session it belongs to. The routing helpers today only build a handful of links. Without the rest, the cart hard-codes its destinations or cannot reach them at all.

Right now the LanguageQuery module only knows one query parameter. WithLanguage appends visLang=2 for non-primary languages, and it picks "?" or "&" depending on whether the url already has a query. The new links need their own parameters: cinemacode for the cinema details page and userSessionId for the cancel-order page. So I am pulling the append logic out into a general AddQuery(url, name, value) that WithLanguage reuses. That way the "?" versus "&" choice lives in one place and isn't copied for each link. Values such as a session id come from outside, so AddQuery URL-encodes the value with HttpUtility.UrlEncode. The literal "2" passes through unchanged.

The cinema link adds cinemacode first and then the language, which gives "...?cinemacode=X&visLang=2". The loyalty clubs and cancel-order links take no language parameter. CancelOrderUrl falls back to an empty string when it is not configured, and AddQuery would then produce "?userSessionId=...". Callers probably need to check IsCustomCancelOrderPageConfigured first.

The configuration interface and class also need the three page URLs. Tests should pin down the cinema url with and without a second language, and check that a session id with reserved characters comes back encoded.